The data contract constructors pass the contract's name to `json.SetValue` under several different argument names: `container:`, `context:`, `typeName:` and `caller:`. The name should go in under one consistent parameter name, so every contract calls the helper the same way and the code stays uniform.

In this file the ChatTextMessageDataContract constructor reads ContentType and Value through `json.SetValue`. It passes "ChatTextMessageDataContract" as a named argument called `container:`. Other contracts label the same string differently: the WebChat ones use `container:`, TagListDataContract uses `context:`, the Conversation ones use `typeName:`, and PostedIdDataContract uses `caller:`. The call sites are meant to converge on a single parameter name, `contractName:`, which describes the value better than any of the old labels.

Here I only rename the argument label on both calls. The property names, setters and `JsonConverters.ToString` converters stay untouched. The comment saying the content type is an unchecked string still holds, so it stays. I still need to confirm that the `SetValue` overloads in the core library expose `contractName`. Once they do, no remaining call site may use an old label, or the build breaks. A build across all contracts should pin this down. A parse test can check that ContentType and Value still populate and set their HasValue flags.